When an exception has inner exceptions, the formatted report prints the outermost exception's Data under every entry. An inner exception's own Data, such as a "where" key, never shows, and the outer values show in the wrong place. Each entry should list only its own Data.

The formatter builds one dynamic ExpandoObject `info` per exception in the chain. It fills in ExceptionType, ExceptionMessage and custom properties from `innerException`. When it writes each entry's "Data:" block, though, it loops over `exception.Data`, which is the exception passed in at the top. So every entry repeats that exception's dictionary. The fix is to keep `innerException.Data` on `info.Data` next to the other fields and loop over that. Because `info.Data` is dynamic, I cast it to IDictionary so the foreach binds statically and yields DictionaryEntry items. The guard that decides whether to print the "Data:" block at all still needs a look, in case it also reads the outer exception.

A test should throw an inner and an outer exception that each set `Data["where"]` to a different value. It should then check that the inner entry, which is printed first, holds only "where: \"inner\"" and the outer entry holds "where: \"outer\"". It should also check that ParamName and the stack trace still appear on the inner entry.